Several eye medical record screens keep the Save button disabled when a surgery or procedure in the PTTT list is replaced, meaning one entry is removed and another is added so the count stays the same. These screens are the anterior segment, refractive surgery, outpatient eye and lens forms. The user sees the new entry on screen, but Save stays off and the change is never stored. The record keeps the old operation. Replacing or editing an entry should enable Save exactly as adding or removing one does, and saving should store the new list.

Each screen decides whether Save is enabled in its change check. For the surgery list, that check takes the stored PTTT string, parses it back with UtilityMedibox.SetBenhAnSanKhoa_PhauThuat, and compares only the entry count against mListBenhAnSanKhoa_PhauThuat. With one stored entry and one different entry on screen, both counts are 1, so the check sees no change. The empty-string branch only looks at whether the list has any entries, which is fine. The bug is entirely in the count comparison.

I could compare the parsed list item by item, but the save path already packs the list with GetBenhAnSanKhoa_PhauThuat to produce PTTT. Packing the current list the same way and comparing the two strings with EqualText is simpler and uses the exact form that gets stored. A difference in content or count then shows up as a difference in the string. The packed forms also differ when the same entries appear in a different order. That counts as an edit, which is reasonable, since saving would store the new order.

The same count-only check is copied across many screens. Each spells it differently: bEnableSave, HasChange, mHasChanges, IsYes, IsChange, IsModify, isEdited. Each one needs the same replacement, and each comment that describes the count-only behaviour or mentions SetBenhAnSanKhoa_PhauThuat being used in ConTrol_TextChanged needs rewording. I should probably search the project for every remaining use of SetBenhAnSanKhoa_PhauThuat next to a Count() call so no form is missed.

The test should follow the user's path on each affected form. It should select the tab that holds mListViewData_PT, add an operation through btnThemPTTT_Click and its dialog, save, and wait until the screen is no longer busy and Save is disabled. It then removes that entry with btnXoaPTTT_Click, checks the list is empty, and adds a different operation. The key assertion is that Save is enabled at that point. After saving, the stored PTTT should contain the new name and not the old one. The test must restore the original record in a finally block so the other tests stay unaffected.